When Browse… is pressed a second time for the custom outbox, the folder chooser should open at the folder already in the box, stay on it, and have OK enabled. Today, reloading a folder's children reports every child as newly added, even those already in the tree. Listeners then treat known folders as new, so the chooser does not reliably settle on that folder.

Today `Add` walks the incoming children under the lock. A child whose node already sits under the same parent keeps its node, and so its loaded subtree, and takes the new data through `UpdateEntry`. Other children get a fresh `TreeNode`. After the lock, though, it fires `AfterDataAdded` with the whole `children` list. Listeners, probably the tree view among them, cannot tell a kept entry from a new one. They may insert duplicates or replace nodes the user already has selected. That fits the second Browse… not holding its selection, since navigating to the path reloads children that are already there.

I'll collect two lists while looping: `added` for fresh nodes and `kept` for updated ones. `AfterDataAdded` gets only `added`. `AfterDataUpdate` fires with `kept`, but only when that list is non-empty. I use the event the model already has for changed data and do not invent a new one. `AfterDataAdded` still fires even when nothing is new, so its listeners need a look to confirm they cope with an empty list. `AfterDataUpdate` handlers also need checking to see that they accept entries arriving this way. Both events stay outside the lock, as before. The test should Browse… twice and check that the second time the home folder stays selected for about two seconds with OK enabled.